Several hero-screen tests check rendered labels against raw localization keys such as "CORTEGE_NAME_110013028", "FATE_NAME_3", "SKILL_NAME_2012" and "ITEM_NAME_2011001". They pass only while a lookup falls back to its key. Once real string tables load, or the language changes, the screens show translated text and these tests fail even though nothing is wrong. The tests should expect whatever text each key actually resolves to, so they keep checking the right hero, fate, skill and item names whatever string data is present.

The hero job tests drive screens through Run with scripted clicks and waits, then check the dump output with Assert.Contains. Many of the expected lines embed localization keys as literal text: the hero name label on the piece list, the hero info name, a property line built from "cortege_property_111", fate titles, skill names on the skill panel and the tree slot, equipment names after auto-equip, and the lines in the collector and TuiJian panels. All of these assume the screen prints the key itself. That holds only while the string lookup returns the key for unknown entries, which is an accident of the test data, not behaviour the tests care about.

The fix I want is to build each expected string from the resolved value of each key, using the Str helper, so every assertion follows whatever the lookup returns. Since nothing outside this file changes, Str probably already exists in the test class or a shared base. I still need to confirm it goes through the same lookup the screens use, so the expected text and the rendered text come from one source. I could instead load a fixed string table in the test setup and keep the literals. That would tie the tests to one set of translations, though, and they would break again whenever that data changes. Resolving each key in place ties the assertion to the key and lets the translation vary.

Some lines need care because the label is made of several pieces joined together. The piece-list name was written as "CORTEGE_NAME_110022074fragment". That is really the hero name key followed directly by a "fragment" key, so I resolve both and join them with nothing between. The TuiJian fate description mixes keys with fixed markup: the fate name, then ": with ", the partner hero name, ", ", the property name, " +", and a colored value span. I resolve only the keys. The colons, the word "with", the commas, the HTML span markup and colors, and the numbers stay literal, because the screen code probably inserts those itself and they are not translated. The same goes for the #815846 line that starts with the fate name of FATE_NAME_4 and ends with a colon, and for the trailing "[gray]" flag on the PartyCombine and bagua name lines.

Parts of the assertions that involve no key stay exactly as they are: numeric labels like "10/20", "12/10" and "2", the DoesNotContain check on TuJianShouJiBtn, and every check on the saved Stand.Role such as CortegeDebris, equip and cheer orders, RoleSkills, bigAttackSkillId and TakenCombinePrizes. Where a check reads only Last(output), it keeps reading Last(output).

One edge case: if a key resolves to text containing quotes or markup characters, the Contains check still matches, because it compares whatever the dump prints against the same resolved string. If a translation ever came back empty, the check would become weaker but would still pin the label path. I accept that, since such data would be a defect found elsewhere.

The tests should keep asserting the same things: that the right label at the right path shows the right hero, fate, skill or item, that colors and values are correct, and that the server state changes. Only the way the expected text is written changes. I should run the suite once with the fallback lookup, where Str returns the key and nothing should change, and once with real strings loaded if that is easy, to be sure each of these assertions passes either way.